Both lookup paths in IMonitorsAppServiceExtensions keep the fetched monitor list in a variable called `result2` and the matched monitor in one called `build`. The names say nothing about what they hold, and "build" suggests the wrong kind of entity. Give them names that match their contents so the code reads clearly. Behaviour must not change.

In both branches of IMonitorsAppServiceExtensions, the code calls `service.GetListAsync` with a GetMonitorsRequestDto filtered by `input.Monitor.Name`. The filter also matches names that merely contain the input. The code then keeps only the monitor whose Name is exactly equal and returns its Id, or 0L if none matches. The variable for the response is `result2`, which hints at an earlier `result`. The matched entity is `build`, which is misleading because it holds a monitor. Renaming them to `list` and `monitor` fixes both problems without any other change.

This is purely a local rename. The query, the ConfigureAwait(false), the exact-match predicate, the null-forgiving access to `Data`, and the 0L fallback all stay the same, so callers and other files are unaffected. I am not extracting the duplicated lookup into a shared helper, to keep the change minimal and avoid risking behaviour. Existing tests should still pass unchanged. Any test should only confirm that an exact-name match returns its Id, that a partial match alone yields 0L, and that an empty result yields 0L.